The relation attributes on our entity classes declare query direction inconsistently. The same relation, such as Representation_ExportAirRoleSetting, is marked Forward in the business object model and Reverse in the security object model, even though both expose the same child settings. Elsewhere, Forward marks parent lookups and Reverse marks child lists. Nobody can tell from the attribute whether a property loads children or its parent. The Representation entity's four role-setting collections should declare plainly that they expose children, matching every other model, so that query generation behaves the same everywhere.

The Representation entity in the business object model has four collection properties: ExportAirRoleSettings, ExportOceanRoleSettings, ImportAirRoleSettings and ImportOceanRoleSettings. Each returns a ReadOnlyEntityList through GetManagedChildren on the matching EntityRelations member, so each one is a child collection. Yet every RelationProperty attribute on them says QueryDirection.Forward. The security object model's Representation declares the same four relations as QueryDirection.Reverse. Across the models, Forward also appears on DepHeader's parent lookups (DepState, CustomsStatus, Badge), and Reverse appears on both a child list and a single parent. The old values describe the relation from the wrong viewpoint, and each author read them differently.

The fix is to state what the property returns, not which way the relation is walked. Collections and owned children get ChildQuery, and references to an owner get ParentQuery. That meaning can be checked against the property itself: a GetManagedChildren body or a ReadOnlyEntityList type means ChildQuery. I am not mapping Forward to one new value and Reverse to the other. The existing uses contradict each other, so a mechanical mapping would carry the confusion forward. Every attribute has to be judged on its own. Here that is easy: all four are children.

Some cases need care in the other models. A one-to-one owned child such as CrmRole_CrmRoleSetting still counts as a child query even though it returns a single entity. An internal single-entity property like JobTaskStatusDepHeader is a parent reference despite its old Reverse tag. The enum and whatever consumes it in query building probably change alongside this. I still need to check that the old members are gone and that no code branches on them. While I'm in this file, I'll drop the unused FensaFen.Persistence.Validation import. Before that, I'll confirm that nothing in the rest of the class uses types from that namespace, so the build still passes.

A test should reflect over entity types in both object models. It should assert that every RelationProperty whose property comes from GetManagedChildren is ChildQuery. It should also assert that a relation name declared in both models gets the same direction in each. Finally, a query that expands a Representation's role settings should return the same rows as before, so the relabelling does not change which side of the join is loaded.